Game tests can only express input as a drag that starts at a board cell. They have no way to tap a single cell, or to send a raw touch or a host drag that ends at a given cell, without copying the board-projection maths. New tests need this to check that taps, stray drags and drags on a scaled scene do not count as moves.

Today, Drag in the Play base class works out the screen centre of cell (x, y) inline. It reads the ScreenRect of "Panel_Move" and places the point at half the width plus a per-cell step times (y - x) horizontally, and a per-cell step times (x + y + 1) vertically. That point is only used as the drag origin. The new tests need the same point for other purposes: Engine.Touch began/ended at a cell, and a Host.Drag whose end coordinates are a cell centre. I don't want that isometric formula copied into the test class.

So I'll pull the computation out into a protected static Cell(x, y, cellNum) that returns a Vector2, and have Drag call it. Drag still reads the board rect itself, because it needs the width and height for the angle and length, so that part stays. Because Cell reads ScreenRect on every call, it should pick up a changed scene scale. The tests will probably pin down that a tap or a stray drag leaves "Moves: 0" and the boat rect unchanged, and that a drag still moves the boat at half scale.